When I reopen a Grasshopper document, the value lists attached to the Components.Job and Components.Connection components keep the job and material names from when the file was saved. New entries in the database never appear. The refresh that should happen runs at the wrong moment, so it has no useful effect. On load, these lists should pick up the current names and keep the user's existing pick. The other Job component already behaves this way.

In Components.Job and Components.Connection, DocumentContextChanged calls the base method and then rebuilds the attached GH_ValueList, but only when the context is GH_DocumentContext.Unloaded. The rebuild takes the first GH_ValueList source on Params.Input[0] and passes it to RefreshValueList along with names from APIConnection.Instance (GetJobNames for Job). On unload that work is thrown away, and on load nothing happens. A reopened document therefore shows stale lists. The other Job component, which the test already covers, refreshes on load and keeps the selection. The fix is to test for Loaded in both places and to update the comment, which also says "unload". I'm not adding a second refresh path. The existing code already keeps the prior selection where it still exists, so only the trigger is wrong.

I want to extend the existing theory instead of writing a new test. In the same document I place a Components.Job and a Components.Connection next to the existing Job, and pick "Carpenter" on both Jobs. Then I write a data file that adds "Welder" next to "Carpenter" and "Nail" next to "Glue".

On the load branch I assert three things: the other Job's list is None, Carpenter, Welder; Carpenter is still selected; and the Connection list contains Nail. On the menu branch I return early after the original assertions, because Refresh is clicked only on the first job's dropdown and the other lists aren't expected to change.